When a video ad hangs and the anti-hang timeout closes it, a later real close from the SDK fires the Closed event a second time for the same ad. Listeners then resume gameplay or grant rewards twice. Closed should be raised at most once per ad shown.

Right now NotifyClosed simply reads the Closed delegate and invokes it whenever it is called. Each show attempt already resets _videoActuallyStarted, so a Shown from an earlier ad cannot satisfy this attempt's timeout. There is no matching guard on the close side, though. If the anti-hang timer gives up and calls NotifyClosed, and the SDK's own close callback arrives afterward, subscribers hear Closed twice for one ad. I could try to cancel or unsubscribe the SDK callback when the timer fires. A per-attempt flag is simpler and covers both orderings, whichever path arrives first.

I'll add _closedNotified and clear it next to _videoActuallyStarted at the start of each show attempt. I'll check and set it at the top of NotifyClosed, before the null check, so a close with no subscribers still counts. The timer and SDK paths probably both call NotifyClosed, and I should confirm that. A test should check three things: the timeout then an SDK close raises Closed exactly once, a fresh show followed by a close raises it again, and an SDK close then a late timer close also raises it only once.